When the game moves from the menu to play, or from the light phase to the dark phase, the new music track starts but the previous one keeps playing, so the tracks stack. Starting a track should stop the current one, fading it out cleanly.

Right now Start plays the menu music with RuntimeManager.PlayOneShot, and OnLightPhaseStarted and OnDarkPhaseStarted fire the normal and horror tracks with PlayOneShotAttached on gameObject. One-shots return no handle, so nothing can stop them. A looping music event therefore runs forever, and each phase change adds another track on top. The fix is to keep one FMOD EventInstance for the current music. Each play request should stop that instance with ALLOWFADEOUT so the transition isn't abrupt, release it, then create and start an instance for the new event. Routing all three entry points through a single helper keeps that logic in one place.

The first call happens before any instance exists, so stop and release run on a default, invalid EventInstance. I expect FMOD simply returns an error code there rather than throwing, but that is worth checking. The helper does no stop or release on destroy, so music may outlive this object, and I'll note that. Tests should assert that "stop event:/Music/Menu" is recorded after Play and that "stop event:/Music/Normal" is recorded on the dark phase, alongside the existing start assertions.